The gyroscope config signature constant is misspelled ("Gyrscope"), and several expressions carry casts that do nothing. I want the name corrected and the redundant casts dropped so the code reads cleanly. Nothing should change at runtime: signature values, checksums and table contents must stay the same.

The constant `GyrscopeConfigSignature` holds 0xAA45, alongside correctly spelled siblings such as `ServoConfigSignature` and `LookupConfigSignature`. I'm renaming it to `GyroscopeConfigSignature` and keeping the value. A public const has no alias, so every reference to the old name has to be updated in the same change, or the build breaks. I still need to search the project for those uses.

In the block builder, the Adler32 call wraps `Length - 4` in an `(int)` cast. The subtraction probably already yields an int, so the cast only adds noise. The same kind of cleanup applies in the table-filling code. There, `(object)Val` in the ternary after `Values[Val]` is redundant, because the other branch is already object and Val converts implicitly. The `(object)false, (object)true` in the `ConfTblRowCheckDesc` default array is redundant for the same reason. None of this should alter behaviour. A test should confirm two things: a built block still carries the same Adler-32 over the bytes from offset 4 onward, and the config tables still show the same cell values, including the false/true defaults.